The navigator arrow's readout shows a yard count that nothing ever updates. It also looks up a truck named "truck", but levels now hold several trucks and the player picks one. The readout should show the live distance from whichever truck is being driven to the target.

Right now Navigator turns itself toward Target on the horizontal plane. It prints DistanceValue as whole yards, but nothing in this class ever assigns DistanceValue, so the number is stale. The Is_TempDist one-shot copy into Distance reads that same stale value. Mycar is found by the name "truck". Levels now build five trucks and enable the one that selectedBikeData.selectedbike names, so that lookup probably finds nothing useful. I'll find Mycar by selectedbike instead, falling back to "truck1" when it is null. That fallback matches the truck that plays when no choice was made. I'll compute DistanceValue each frame with Vector3.Distance between Mycar and Target, just before the text is written. That keeps the one-shot copy correct too.

One edge case: if the name resolves to no object, Mycar is null and the Update would throw. Start runs before the one-second Invoke, and the origin-target guard still applies. A test should open a level with a named truck, for example truck3. It should then move the truck or the target and check that the text equals the truncated distance followed by " Yards".